The analog output accepts a MaxCommand equal to MinCommand (and the reverse). That leaves no span to map the command onto the voltages, so the range calculation breaks. Setting equal bounds should be refused with a message, keeping the previous value, and a test should cover it.

In the analog output settings handler, the "MaxCommand" case only proceeds when the new value is >= oldMinAOValue. The "MinCommand" case proceeds when the value is <= oldMaxAOValue. Equality slips through both checks, and equal bounds produce a zero-width range. Making the comparisons strict (> and <) sends the equal case to the same refusal path as an inverted range. I expect that path already warns and restores the old value, but I still need to check that. Leaving the rest of the handler alone keeps the fix small.

To test it, I need the Message() helper, which finds Mono's MessageBoxForm, reads msgbox_text, closes it and waits for the form to be enabled again. It currently sits in this test class, so the analog output host can't use it. I'm moving it into the generic hosting class next to Do(), which needs System.Reflection there. The test sets MaxCommand to -10 (probably the current MinCommand) through BeginInvoke, because the modal box blocks. It then asserts that a message appeared and that MaxCommand is still 10.